Several test files build their scenes with near-identical private helpers: a trigger-manager shortcut, save access, the trigger check, child-object creation, mouse clicks, the orthographic main camera, and the whole inventory panel with its slider, buttons and tooltip. Each copy drifts a little; in one file the slider buttons are placed, in another they are not. A fix to how the panel or a click is simulated has to be made in every file. I want these scene-building pieces shared once across the tests, with each test keeping exactly the behaviour and assertions it has now.

This test class carries its own copies of the basic helpers: a TM property for the trigger manager, a Save property, IsTrue, Child and Click. Its Location method loads a level, builds a "Main Camera" by hand and, the first time only, fills the saved inventory and the "InventoryItems" sprite collection. It then loads the game interface and builds the InventoryPanel under the inventory objects group, with tap button, arrows, slider, substrate, container, left and right buttons, page indicator, blocker and tooltip. It also has When, Target, UseItemOn, Popup, ViewCamera and Clips for clickable targets inside preloaded windows. The other test files repeat the same camera and panel code almost line for line.

The cause is simple duplication. Every file that needs a scene with an inventory copied the set-up rather than sharing it, and the copies have already started to differ. The sibling file places its slider buttons at -70 and 70. This file leaves them at the slider's origin. I want one shared static helper class that all the files import with a using static, so call sites keep their short names (Child, Click, IsTrue, Save) and hardly change.

Moving everything into a common base class is possible, but the fixtures already derive as they need and hold per-test state such as cam and panel. Static helpers fit better, provided nothing in them reaches into instance fields. UseItemOn is the one that did: it read the panel field. So it has to take the panel as its first argument, and every call here becomes UseItemOn(panel, item, target). I am also renaming TM to Triggers in the shared class, because a two-letter name is too terse for a class every file reads. The SetTriggerTrue and GetLevelTriggerState calls change with it.

Location shrinks to loading the level, stepping once, building the camera through the shared SceneCamera(), and returning early when the panel already exists. Otherwise it calls Items(true, items) for the saved items and their art, then Panel(pageButtonsPlaced: false). That flag keeps this file's unplaced slider buttons, so its click positions and layout stay as they are. The sibling file can ask for placed buttons. Items must keep the rule that a count of 0 registers only the art, for an item the player picks up in the scene. It must also still clear the cached InventoryTemplateObject before the interface loads. Target, When, Popup, ViewCamera and Clips leave this file too, and the shared class has to provide them with the same signatures. ViewCamera in particular must still pick the window's own camera for objects under a Window root and Camera.main otherwise.

Elsewhere, the CenterStreet file defines its own IsTrue that checks a level trigger. That local definition will shadow the imported one. This is fine, but its body has to use Triggers now. The sibling inventory test loses its copies in the same way, and I still need to check the other files that keep private copies. Clean() stays local to this class.

No new test is needed. The pin is the existing suite passing unchanged: the Corridor knight and chest tests, the glass puzzle, the OutDoors lock, the Parking gear box and car hood, and the SideStreet catapult and pipes. Their assertions on trigger states, panel contents, sprite alphas and loaded levels should hold byte for byte. Any drift in the shared camera or panel would show up there first.